The grid tracks which events it is raising only in a private list, so code outside the grid cannot ask whether an event such as a cell update is already being raised. That state should be reachable through the grid's public EventManager. Two other gaps need closing. Ending a selection drag does not finish a column header drag that may be under way. Disposing the grid leaves its lazily created cell and header tool tip undisposed.

Today FireEvent returns early while Initializing or while the id is in the private eventsInProgress list. Otherwise it adds the id, raises the event, and removes the id in a finally. IsEventInProgress reads the same list. Because the list is private, nobody else can see it. The grid already exposes a lazily created EventManager of type GridEventManager, so I drop the list and route everything through that object: InProgress for the check, IncrementInProgress before raising and DecrementInProgress in the finally. The early return stays, so a re-entrant raise of the same id is still suppressed. The increment/decrement naming suggests a counter rather than a set, which probably matters only if other code increments directly. I still need to check that a decrement after an exception cannot leave a count stuck or negative. A test should show that InProgress is true inside a handler and false afterwards, including when the handler throws.

ISelectionManager.OnDragEnd only clears initialSelection. I also call EndHeaderDrag(cancelled) there so a header drag is finished along with the selection drag, passing on whether it was cancelled. I still need to confirm that EndHeaderDrag does nothing when no header drag is active. Finally, TooltipTool creates toolTip on demand, and Dispose never releases it. I dispose it and null it out only when disposing is true, next to the existing swapDropDown cleanup. That way a grid that never showed a tip, or one in design mode where TooltipTool returns null, has nothing to release.